The world map test checks which difficulties the stage details screen unlocks, but not what pressing start actually does. When a player picks an unlocked difficulty on the stage screen, the level's intro dialogue should play, and when it ends the game should move into loading the battle. When the dialogue manager is not present, starting should simply close the screen. This flow has no test, so a regression in how the stage starts would go unnoticed. The test needs to cover both paths.

Right now the test walks the difficulty buttons through character levels. It asserts that normal is locked at level 1 and that its requirement popup shows "Unlock normal mode with level 7". It asserts that level 7 selects normal but leaves hard locked. It calls LoadStage and checks only RootStart.Instance.m_CurrentLevelDifficulty. Whatever LoadStage does after setting the difficulty goes unchecked. I mean whether an intro dialogue starts and whether the game state changes.

I'll cover the refused path at level 1 without dialogues. Any CharacterDialogueMgr that earlier setup registered in InfrastructureComponentContainer could leak in, so I take it out before that LoadStage call. Then I put it back afterwards so later steps and tests see the same container. The null check matters because the fixture may or may not have created one. For the level 7 path I need a real loading screen and the dialogue scene. A new World.LoadingScreen helper builds the LoadingScreen and the info popups that entering it closes, and it returns early if one already exists. World.Dialogues() supplies the manager. I also set m_Map.m_worldMapState to WorldMapState.Stage, because the dialogue probably only plays when the start comes from the stage screen.

The test should pin down that the difficulty becomes MEDIUM and that CharacterDialogueMgr.CurrentDialogueID is 104, which I take to be this level's intro. After letting a few frames run and calling NextDialogueStep to finish it, CurrentGameState should be LoadingFromWorldToBattle. The battle load is likely a coroutine on RootStart, so I stop RootStart's coroutines at the end. That keeps it from running into later tests before the details object is destroyed.